Callers of the component list cannot tell whether a checker component actually loaded. A component whose Load failed looks the same as one that worked. Building a component collection from an existing sequence of components is also awkward. The Shell's loading flow needs to tell loaded checkers apart from failed ones and collect the good ones easily.

Today a Component carries Type, Name and FilePath, and CheckerComponent's Load creates the IEssayChecker through Activator.CreateInstance, then fills CheckerDescription and Name. Nothing records that this finished. If CreateInstance or GetDescription throws, the object still exists with a blank or stale Name, and callers cannot tell. I want an IsLoaded flag that Load sets only at its very end, after Name is assigned, so any exception earlier leaves it false. The setter is protected so only the component itself decides. It needs XmlIgnore because Components are serialized through XmlInclude, and a loaded state must not be read back from a file as though loading had happened.

ComponentCollection is a bare List<Component>. I give it a constructor that takes an IEnumerable<Component>, so a filtered sequence such as the loaded components can be wrapped directly. I keep an explicit parameterless constructor because XmlSerializer needs one. The callers in the Shell's loading code probably need updating to use both and still need a look. A test should pin down three things: IsLoaded is false when Load throws, it is true after a successful Load, and it does not survive an XML round trip.